When publishing an App-V shortcut through the properties dialog, the application lands in the default "Applications" folder instead of the folder picked in the dialog's folder tree. This happens on Mono, where the tree's selection is gone once the dialog closes. The published application should land in the folder the user chose.

Form1 now reads Dialog_Props.TreeView_XA6Folders.SelectedNode.Name inside a Try that swallows any exception. If that read fails, CXappfolder stays empty and falls back to "Applications". By the time Form1 reads it, the dialog has closed. Under Mono the selection is lost once the closed dialog's handles go away, so SelectedNode is probably Nothing. The exception is silently caught, and the user's choice is quietly replaced with the default folder. I could try reading the selection before the dialog closes, but the publish code runs after the modal returns. The simpler fix is for the dialog to store the chosen node's Name in the tree's Tag at the point where it recolours the selected node. Form1 then reads Tag.ToString. The existing Try and the empty fallback still cover the case where nothing was ever selected and Tag is Nothing.

A test should select a nested folder such as "Applications/App-V" in the dialog and publish. It should then check that the new farm node's parent has that Name, not the root "Applications".